The deal-type enum members are being renamed to a consistent Category_Product scheme. This variance swap view still checks the old names, Asset_Variance_Swap and Asset_Variance_Swap_Equity. It needs to pick the FX and equity variance swap layouts under the new names so the grid keeps building the right columns.

Today the constructor sets DataContext and then branches on dvm.Type. For Asset_Variance_Swap it builds the FX layout, where Strike is labelled VolatilityStrike and VegaOrVarianceNotional is labelled Notional. For Asset_Variance_Swap_Equity it builds a larger field list that adds Denomination_CCY and EquityParams.IncludeDividends. The forward view makes the same kind of rename: FXFORWARD becomes Fx_FVA, and COMMODITYFORWARD, EQUITYFORWARD and CRYPTOCURRENCYFORWARD become Commodity_FVA, Equity_FVA and Crypto_FVA. So eDealType is probably moving to this scheme, and once the old members are gone these comparisons stop compiling.

The fix is to swap in Fx_Variance_Swap and Equity_Variance_Swap and leave the field arrays and labels as they are. I would not keep the old names as aliases, because that would leave two names for one value. Any other view, factory or serialised data that still uses the old member names needs a look. A test should build the view for each new type and check which layout is chosen, including that IncludeDividends appears only for the equity variant.